Loading a save when no save file exists throws an exception instead of just logging "Save File not found" and leaving the welcome menu up. Loading a save while another map's camera is active leaves that camera on alongside the saved map's camera. Loading should fail quietly when there is no save and show only the saved map's camera.

Right now LoadPLayer calls Loadfile.LoadGameData and uses the result straight away, starting with data.itemids. The comment above it already admits the call returns null when no save exists, so pressing Load with no save dereferences null and an exception lands in the log. Returning early on null fixes this. The "Save File not found" message probably comes from the loader, so it should still be logged, and the welcome menu stays visible because the return comes before it is disabled. The camera problem has a different cause. Only Village_Camera is switched off before the map check. Desert_Cam, Forest_Camera, House_Camera and Tent_Cam are only ever switched on, so loading while in the desert leaves Desert_Cam on.

I could turn off just the currently active camera, but nothing tracks which camera that is. Switching all the map cameras off first, then turning on the saved map's camera, is simpler and matches what is already done for the village. The tests should check two things. Loading with no save puts no "Exception" in the log and keeps the welcome menu up. Walking into the desert with "d 2" and then loading a forest save shows Forest_Camera and not Desert_Cam.